The package-info API functions (GetPackageInfoId, GetPackageInfoShortName, GetPackageInfoDescription, GetPackageInfoTables, GetAllAvailablePackages) still declare their brick metadata with the old execution-side and scope values. The brick SDK's enums for execution side and scope have been reworked across the code base, so these declarations no longer match the current vocabulary and probably no longer build. The functions should keep behaving as before: client-side bricks offered in every context where they were offered until now (mobile, server, GUI, always), under the "Modules.Packages" category.

Each of the five functions in this interface has a BrickDefinition with Categories "Modules.Packages", Side = WebExecutionSide.ClientSide and Scope = BrickScope.All. The SDK has moved to a smaller set of names. Elsewhere ServerOnly and ServerBased become Server, ClientOnly becomes Client, Session and Scripting scopes become Server or Always, Web becomes Gui, and ContextUseFlag.Always becomes All. ClientSide and BrickScope.All are probably among the names that are going away, so this file has to follow the same migration or it stops compiling and the bricks lose their metadata.

The side is simple: ClientSide maps to WebExecutionSide.Client, the same target CustomPageUrl and WebPagePicker now use. Scope is harder. BrickScope.All could be kept if the enum still had such a member. I would rather not rely on an aggregate whose meaning may have shifted in the rework. Instead I spell out the flags the old "all" covered: BrickScope.Mobile | BrickScope.Server | BrickScope.Gui | BrickScope.Always. Combining values with | assumes BrickScope is a flags enum, which I still need to confirm in the SDK. Writing the set out also makes it plain where each brick shows up. If a later scope is added, these functions will not pick it up silently, and for a plain getter like the package id that is the safer default.

The main risk is that this set is not quite what All meant before. I need to check the new BrickScope definition and be sure these four members cover every context the old value covered, with none missing and none extra. Mobile in particular has no counterpart among the other renamed files, so I should confirm it exists and is meant here. Categories, ApiFunction display names, descriptions and signatures stay as they are. Only the attribute values change. The other API interfaces have already had the same rename (the BrowserWindow, Def picker and literal APIs already use the new names), and any remaining references to the old enum members across the project still need a search.

A test should reflect over the interface. For each of the five methods it should read the BrickDefinition and assert that Side equals WebExecutionSide.Client, that Scope contains Mobile, Server, Gui and Always (and nothing beyond them), and that Categories is still exactly "Modules.Packages". A broader check that brick registration still lists these functions in the mobile, server and GUI contexts would catch a mapping that compiles but narrows where they appear.